The UI automation tests marshal work onto forms with BeginInvoke, and every call casts its lambda to (Action) first. The casts add noise to already dense timer callbacks. I want those calls written as plain lambdas, with the tests behaving exactly as they do now.

Inside the timer tick for the image upload test, the callback finds the open frmImageUpload form. While step is below 2 and no DialogForm is open, it queues a lambda with upload.BeginInvoke. On the first pass the lambda presses btnBrowse. On the next pass it clicks btnSave and closes the form. The lambda is cast to Action only so that it can become a delegate argument. With current C# that cast should be unnecessary: the statement lambda returns nothing, so it binds directly to an Action overload of BeginInvoke if the framework has one, and otherwise its natural type converts to Delegate. I still need to confirm the project's language version and target framework allow this. The issue-item and save flows in the other test file use the same cast, so I'll drop it there too, keeping the comment about modal dialogs not being opened from the tick.

I'm leaving the lambda bodies untouched. The captured step counter must still increment after the comparison, and the form must still be closed right after btnSave's click. Otherwise the browse-then-save order changes. The delegate must still be queued asynchronously, because a modal dialog opened synchronously from the tick would block the timer. No new test is needed. The existing UI tests should build and drive the same browse, issue and save sequences they drive now.